Callers of the popup manager have to cast what OpenPopup returns to the concrete popup type by hand, and a wrong cast throws at runtime. We want a typed way to open a popup that gives null on a type mismatch. Separately, the head-front placement call no longer builds, because HeadFrontMove's SetMoveFront parameter names have changed.

Right now OpenPopup(pathName, isStack, isVRMenuMoveFront) returns a PopupBase, and the callers I know of do a direct cast, for example (PopupCommonProgress) on the result. When the prefab holds some other popup type, that cast throws. I plan to add a generic overload constrained to PopupBase. It forwards to the existing method with the same defaults and applies "as T". A mismatch then comes back as null, which callers can check. I am keeping the non-generic method unchanged so existing call sites still work. A test should cover two cases: a matching type returns the instance, and a mismatched type returns null without throwing.

On the other issue, SetMoveFront's parameters were renamed to distance and height, so the named arguments headDistance and showHeight no longer compile. I will update them and keep the values the same: 1.2f, and the head's position.y. Other SetMoveFront callers probably need the same rename, and I still need to check them.